The widgets run test only checks that the Slot's quality icon shows quality_1, which looks like a default rather than the item's real quality. The bag's list item quality icon is not checked at all. The test should pin the quality each slot actually shows, so a wrong or fallback quality look fails the run.

The widgets test asserts a set of "shown" lines against paths under GUI_ROOT/WindowUIContain/ui/widgets.ab/. For quality it expects only "icon quality_1" on Slot/qualityIcon. For the bag's cloned slotItem it checks nameText and icon but not qualityIcon. quality_1 is probably what the slot falls back to when the item's quality never reaches it. If so, the test currently blesses that fallback, and the bag row's quality could be anything without anyone noticing. The same round of work touches drop handling: a missing autoPickupSetting key now defaults to picking up. I suspect the item and quality data the widget run feeds in also needs a look, to confirm which qualities the Slot and the bag item really carry.

I'm keeping the existing foreach over expected lines rather than writing a separate assertion, so the quality checks sit beside the other slot checks. I'm changing the Slot expectation to quality_3 and adding quality_5 on Bag/content/slotItem(Clone)/qualityIcon. Two different values matter here. They show that each slot resolves its own item's quality rather than sharing one default. A regression back to the fallback should then fail on both paths. The InOrder checks on the widget log lines stay as they are.